The framework's model now names places and content providers after the actual services: places such as Service, Support, Product, App and Game, and providers such as Arvato, Solvimex and Wildtangent. The hub data service still builds its channel groups with the old generic names, "Channels…Group" places and Push/Static providers, so it no longer lines up with the model. Each hub group should carry the real provider and channel type so tiles route correctly. The games group should show the Wildtangent new-releases list and issue only the one request it uses. The unused GetGroups2 loader should go.

Today each Get…Group2 method in this part of DataService awaits one response and passes it to LoadGroup or LoadGroupFromList with three identifying values. The place is cast from a "Channels…Group" member, such as ChannelsNewsGroup or ChannelsSoftareGroup. The channel type is a generic kind, such as ServiceChannel or NotebookChannel. The provider is either Provider.Push or Provider.Static. Null groups and groups with no items are then filtered out. The other model files are moving to Place.Support, Place.Product, Place.App, Place.Service and Place.Music, and to provider names like SevenDigital and Acetrax. That leaves this code describing groups in a vocabulary the rest of the model no longer uses.

The mapping I am applying is per group. Services become Place.Service with ChannelsType.ArvatoService and Provider.Arvato. Support becomes Place.Support with SolvimexSupport and Provider.Solvimex. Notebooks become Place.Product with ArvatoProduct and Provider.Arvato. Software becomes Place.App with ArvatoSoftware and Provider.Arvato. Games become Place.Game with WildtangentNew and Provider.Wildtangent. I could keep the old Push/Static split and translate it somewhere downstream, but that would keep two vocabularies alive. The channel type now encodes provider plus kind, so a second mapping layer would only be one more place to drift. It is simpler to state the concrete provider where the group is built.

The games method has extra baggage. It fetches the device type and never uses it. It also starts GetTopFreeDownloads, GetPaidForGames and GetTopGrossingGames without awaiting them. Only the top-downloads task is awaited and used, so those three calls are wasted traffic, and any fault in them goes unobserved. I am replacing all of this with a single game.GetNew() call, which matches the WildtangentNew channel type. I am also dropping ChannelView.gameStaticTopListParameter in favour of string.Empty, as the other groups already pass. The title still comes from the ChannelTopGames resource. Whether that wording suits a new-releases list needs a look, along with the inline comments that still talk about a "static provider" and "pushed channels".

GetGroups2 builds groups from a DataDownloader against Settings.Host and relies on a blind cast of the downloader result. It belongs to the older configuration-driven loading, which the sibling file is also shedding along with its CommandManager-based place lookup. Before deleting it I need to confirm nothing calls it.

The edge cases stay as they are. An empty or failed response still yields an empty sequence rather than a blank group, because the null and Items.Count() filter is unchanged. The software path still produces one group per category through LoadGroupFromList with its final argument true. The MAX_GENERIC_ITEMS_OCCURENCES cap still applies to the other groups. Casting through int max and back to Place is odd but harmless, and I am leaving it alone. Elsewhere, the ChannelsType and Provider enums must actually contain the new members. Any code that routes tiles by Provider.Push, Provider.Static or the old channel types, including view-model navigation and template selectors, probably needs the same renaming. Game must expose GetNew.

A test should pin down the identifying values and the request count. Each method should produce a group whose Place, channel type and provider match the mapping above. An empty services, support, product or games response should yield an empty sequence. The games loader should issue exactly one request, the new-releases one, and build its group from that alone.